Building cloud-render data for a house can crash with null references. If a wall's GameObject cannot be found by its GUID, the method that adds wall mesh points still goes on to search that missing object for its mesh children. The door and window export can also fail when the door object is null. It also fails when the door object was never parented. The export should skip whatever is missing, and for an unparented door it should use sensible scale values, so one bad object does not abort the whole render request.

In the wall-point routine, `gobj_wall` comes from `ShareMethods.getWallObjectByGUID(_wall.gUID)`. The guarded block skips `AddCloudRenderResultWall` when it is null. Right after the diagnosis log, though, the code calls `GetSubGameObjectBySubName(gobj_wall, "wallmesh_a")` and `"wallmesh_b"` without any check. The existing comment already admits that those child lookups still run on `gobj_wall`. The plainest fix is an early return after the log message when `gobj_wall` is null. That way no points are added for a wall that has no scene object, which matches the behaviour of the skipped wall entry. I'll update the comment to say so. I prefer this to wrapping every later lookup in its own null check, which would spread the guard across the rest of the method.

In the door/window section, the HomeMode check reads `doorObj.activeSelf` directly. I'll add a `doorObj != null` test in front of it. A null door then leaves `hideDoorWinHoleModel` alone and does not throw. Further down, `cwd.Scale.Y` is always set from `backup.y`. That value is saved from the parented transform, but it probably only holds a meaningful value when `temp`, the parent, existed. When there was no parent, `doorObj.transform.localScale.y` is the correct source, the same way X and Z are read. So the assignment will branch on `temp != null`.

Tests should cover these cases:
- A wall GUID with no scene object: the method returns with no points and no exception.
- A HomeMode export with a null door object.
- A door with no parent: its Y scale should equal its own local scale. A parented door should still report the backed-up Y.